The sales reports (the order list, the daily summary and the monthly summary) do not honour every filter the user picks. In the order list, choosing a shipping status has no effect. In the daily and monthly summaries, the quantity figures ignore the selected store and vendor, so they can include items from other stores or vendors and fail to match the money totals beside them. The per-day and per-month reports can also crash when a row has no payment or order status. All selected filters should apply consistently, and a missing status should show as blank instead of causing an error.

The order list query already narrows by order status, payment status and paid date, each applied only when the nullable filter has a value. The shipping status filter is accepted as `shippingStatusId` but never used, so the user's choice is silently dropped. The fix is one more conditional `Where` on `o.ShippingStatusId`, in the same shape as its neighbours.

In the daily and monthly methods, the item quantities come from a separate join of `_orderItemRepository` with `_orderRepository`. Its `where` clause checks the creation-time bounds and order status, but not `storeId` or `vendorId`. The sums presumably respect those filters, so the quantity column disagrees with the totals. I'll add `(storeId <= 0 || o.StoreId == storeId)` and `(vendorId <= 0 || orderItem.Product.VendorId == vendorId)`. The "zero or less means all" convention probably matches how those ids are treated elsewhere in these methods, and that is worth confirming. I'm keeping the filters inside the query expression rather than filtering in memory afterwards, so the database still does the narrowing. Reaching through `orderItem.Product` for the vendor should translate to a join. I need to check that the navigation property resolves under the ORM in use here.

When the result rows are projected, `ps.Value.ToString()` and, in the monthly method, `os.Value.ToString()` throw if those nullable values are empty. That can happen when no status filter is chosen, assuming `ps` and `os` come from the filters. Guarding with `HasValue` and falling back to an empty string keeps the report rendering. The daily method does not project an order status, so only its payment status needs the guard.

Tests should cover these cases. A shipping status filter should exclude orders with another shipping status. For both daily and monthly, quantity sums should count only items in the chosen store and from the chosen vendor, and should count everything when those ids are zero. Running either report with no payment status (and, for monthly, no order status) should return rows with blank status text and not throw.